The Gaspard dialogue test only checks a player who ends the conversation normally. Nothing checks that the lobby cleans up a conversation when the player quits the game partway through a dialogue. That case needs coverage so a leftover conversation on the host gets caught.

Today the test talks to Gaspard and leaves the dialogue properly. It checks that the dialogue UI closes, that Gaspard's "Parle" animation flag clears, and that the lobby log contains "Conversation removed". It never looks at a client that disappears during the dialogue. In that path the host has to notice the disconnect and drop the conversation by itself. Whether the host does that still needs a look, and a test is the right way to hold it in place. I'll extend the existing test rather than write a new one, because it already has the host process and the first conversation running. I'll rename it so the name covers both exits.

After the first conversation ends, I start a second one with "(Que vends-tu ?)" and call Engine.Quit() while it is open. The client is gone after that, so I can't keep stepping it. Instead I wait on the lobby for a second "Conversation removed". A plain Contains check would already pass from the first removal, so I count the log lines that contain the message and require exactly two.